The battle test file has grown beyond what it is meant to guard. One pathfinding check asks only that a fitness-mode path from cell (0,0) toward (10,10) ends somewhere in a loose box around the goal, and it repeats the same search five times as if unsure of the answer. A whole second class exercises the generic state machine on its own, apart from any battle behaviour. I want this file cut back to checks with precise expectations, covering pathfinding and the potential field, so a failure here points clearly at a battle problem and not at loose or off-topic tests.

Today the file has three groups of battle checks. The first is the fitness "range" test. It builds Grid(20) and calls FindPath from World(0, 0) to World(10, 10) with 3 and false. It calls ClearPathState after each search, runs the whole thing five times, and asserts that the last point's cell lies between 8 and 12 on both axes. The second is the detour test comparing fitness mode with best-first around penalty cells, and after it the potential-field checks on nodes (7,5) and (5,3). The third is BattleFsmTests, a class marked Collection("Engine"). It builds an Fsm<TroopTransitionType, TroopStateType> from logging Step states for IDLE, FIND_TARGET and FOLLOW_TARGET, then checks the PerformTransition return values, the exit/enter log, and whether a transition back to the same state re-enters depending on the flag.

The range test is the weakest of these. Its box runs from 8 to 12 on both axes around a goal at (10,10), so it only says "roughly near the goal". Running it five times in a row suggests someone expected the result to vary between runs. If it does vary, the test is loose and possibly unstable. If it does not, the repeats add nothing. I could tighten it to an exact end cell, but that would fix a behaviour of fitness mode I have not decided on. The detour test already pins down what makes fitness mode different, with a concrete expectation, and the potential-field checks pin down direction signs. I would rather keep those two and drop the vague one.

BattleFsmTests tests the generic Fsm and State machinery: first state added becomes current, unknown transitions return false, re-entry only when asked. That describes the machine, not troops. The class comment says it mirrors how CompTroopObject builds its machine, but the states here are hand-made Steps, not the real troop states. Whether that contract is worth testing somewhere else is a separate question. In a battle file it is off-topic, so I am removing the class as a whole. Trimming it down would not help.

Edge cases in the deletion itself are small. The fitness range test ends where the detour test's attribute begins, so I have to keep that test's [Fact] intact. Removing BattleFsmTests must leave the closing braces of the preceding class and of the namespace balanced. Its Collection("Engine") attribute goes with it, and the other classes keep theirs. The usings for collections and Vector3 are probably still needed by the remaining tests, but I should check that none become unused or that none were only there for Fsm.

This fits a wider trim of the suite that goes along with it. Test cases for server error codes and for creating village objects are thinned, and NetworkDataUtilityTests goes away. In the same effort, the guardian skill rule, skill common and mission map resource loaders change to start their row loops at 1 instead of 0, so the header row is not read as data. The mission map loader also loses its comment saying it alone started at row 0. Those are separate files, but the test-side cuts should be reviewed together so nothing is left that depended on them.

After this the file should still pin down two things. First, with penalty cells on the route, fitness mode detours around them and best-first does not. Second, the potential field near the goal points toward it, read in world terms with z = -y: potentialX at (7,5) is negative and potentialY at (5,3) is negative. Both should still build and run under the Engine collection as before, and I should run them once the cuts are made.